The road camera's tilt code still goes through a redundant `.transform` hop on `roadCameraOrbit`. That adds noise and stands out during the wider cleanup of redundant casts, stray semicolons and dead statements. I'd like it to read plainly, with the tilt behaving exactly as it does now.

At the end of the tilt logic in `RoadCameraController`, a pointer offset is built from `Input.acceleration`: up to 5 degrees per g, with y turning around X and x turning around Y. The orbit's local rotation is then lerped toward `Quaternion.Euler(pointerOffset)` at `Time.deltaTime * 20`. The orbit is reached as `roadCameraOrbit.transform.localRotation`. Since the plain form `roadCameraOrbit.localRotation` is meant to compile, `roadCameraOrbit` is probably already a `Transform`. On a Transform, `.transform` just returns the same object, so the extra hop is a pointless property call and makes the reader wonder what type the field is.

The fix is to read and write `localRotation` on `roadCameraOrbit` directly. I keep the lerp target and factor, and leave the acceleration mapping untouched, so behaviour stays identical. I'm not changing the field's type or caching anything, because that would be a bigger change than this cleanup calls for. I should confirm the field's declared type once before editing. No automated test really applies; a quick on-device check that the tilt still eases in the same way is enough.